Store items cannot yet be bought with real money from the game's screens. A store purchase should start the platform purchase and show a wait panel with a cancel button. That panel must close whether the purchase succeeds or fails, so the player is never left stuck behind it.

Right now the purchase manager's Awake sets up the platform and hooks only OnPurchaseSuccess, which goes straight to InAppPurchaseRewardManager.RedeemPurchase. It has no entry point that starts a purchase for callers, so the store can't reach Platform except by going around the manager. StoreManager's new Purchase is about to show UI.Instance.DisplayWaitPanelWithCancelButton(true) for an InAppPurchaseCost before starting the buy. The manager then has to hide that panel again on both outcomes.

I'll add a thin PerformPurchase(cost) that forwards to Platform.PerformPurchase. I'll also hide the wait panel in the manager's own platform handlers: before redeeming on success, and on OnPurchaseFailure, which isn't handled today. Putting this here keeps one place listening to the platform. A test should check that the panel is hidden after both a success and a failure, and that a success still redeems the product.